The label class in the fixed-asset labels code (Common.Business.Anl.Etiketten) has a public property named LieferanzBezeichnung. "Lieferanz" is a typo for "Lieferant", and the property sits right next to LieferantNummer, so the inconsistency shows up to everyone who binds or tests against it. It should be called LieferantBezeichnung. A few local variable names in the same constructor are also hard to read (kostverteillis, kosttraegetverteillis) and should say what they hold. Behaviour must not change; this is about readable, consistent naming in a public model.

Etikett exposes LieferantNummer and, next to it, LieferanzBezeichnung. The constructor fills the latter from fibuPersKonto.GetKontakt().Name, and only when GetPersKonto() returns something non-null. The misspelling is the only problem; the value and the null guard are fine. The same constructor also fetches cost distributions for KostKreis.Kostenstelle and KostKreis.Kostentraeger over AuswBeginn..AuswEnde. It stores them in kostverteillis and kosttraegetverteillis, names that are cryptic and, in the second case, misspelled.

I'll rename the property to LieferantBezeichnung rather than add a correctly named alias. An alias would leave two public names for one value and keep the typo alive. The catch is that every consumer breaks at compile time. The tests in this namespace read dreh.LieferanzBezeichnung and verwaltung[5].LieferanzBezeichnung, so they have to move with it. Anything that reaches the property by name through reflection or string binding, such as a CSV header builder or label layouts, would not fail to compile, so that still needs a look. The locals become kostenstellenVerteilungen and kostentraegerVerteilungen. The null and Count > 0 checks that set KostenStelleHasAufteilung and KostenTraegerHasAufteilung stay exactly as they are.

While I'm at it, the loop variables wgPos1 and wgPos2 in the management class become kontoPos and unterPos, since the outer position is used as the account number. I'll also drop the Job-number prefixes from the test names.

The existing tests should keep pinning the behaviour under the new name. Drehmaschine's supplier text must still come out as "Schmidt Büromöbel KG". Entry 5 must still have a null supplier name. The laptop must still have a cost-centre split but no cost-unit split.